The Page_Load of the Dordenor PanelRequest page has confusing local names. The encryptor variable is spelled "DataEncrytor": it is misspelled, and its casing looks like a type name. The temporary string that receives the Aplus request parameters is called "sendingerp", which does not say what it holds. I want clear, correctly spelled, conventionally cased names so the method is easier to read and maintain. Behaviour, logging output and request handling must stay exactly the same.

In Page_Load, a local DataEncryptor instance is named DataEncrytor. The name is misspelled and PascalCased like a type, so at a glance the two Encrypt calls in the logging lines look like static calls on a class. I'll rename it to dataEncryptor. That fixes the spelling, follows local-variable casing and matches the type name. The instance is used in two places, the InfoFormat call that logs the URL and the DebugFormat call that logs the parmlist, and both have to change with it.

Inside the erpType == "Aplus" branch, a string starts as a copy of parmList and is passed by ref to RetrieveAplus along with the sessionid. If it comes back non-empty, it replaces parmList. "sendingerp" hides that role. The value is the Aplus-sourced parameter list, so aplusParmList describes it better. I considered passing parmList itself by ref and dropping the temporary. I'm keeping the temporary, though, because the current code only overwrites parmList when the result isn't the empty string. Passing parmList directly would let an empty result wipe the original, which would change behaviour.

These are local renames only. No other file references these locals, and the logic, conditions and log message text stay identical. No new test is needed beyond confirming that the project still compiles and that the existing behaviour of the Aplus branch is unchanged: a non-empty result from RetrieveAplus replaces parmList, and an empty result leaves it as it was.